The Sdk.Ebx type files write every metadata attribute with a `global::` prefix, for example `global::GuidAttribute` and `global::HashAttribute`. Across hundreds of files this adds noise and makes the files harder to read and diff. The attributes should appear by their plain names, and compiled behaviour should stay the same.

Right now every type in namespace Sdk.Ebx, including enums like AssignmentFactoryType, carries its metadata attributes fully qualified. In this file that means `global::GuidAttribute`, `global::EbxClassMetaAttribute` and `global::HashAttribute`. The prefix only matters when a local name could shadow the attribute type. These attribute names probably resolve without it through the enclosing namespace or existing usings, but that still needs a look. If something named GuidAttribute or HashAttribute sits in Sdk.Ebx or an imported namespace, dropping the prefix could make the reference ambiguous or bind it to the wrong type.

I am dropping only the `global::` prefix, not the `Attribute` suffix. Writing `Guid(...)` could collide with System.Guid, and keeping the full attribute name stays closer to the current text. The arguments, including the class meta values, the GUID string and the hash, stay exactly as they are. The same edit goes across every generated type, and that includes field-level `EbxFieldMetaAttribute` and `FieldIndexAttribute`. A test should check through reflection that each type's attribute values are unchanged.